Test classes each reset a scattered, partial set of the program's static fields before and after running. Any new test class, such as the hall tests, must remember to do the same, or it leaks state between tests. Every test should start from the same fresh-process statics without per-class boilerplate.

Right now JumpTests implements IDisposable. Its constructor resets ReliveData.reliveTime and isRelive, turns native ads off, and clears SELVADORAds.ads, and its Dispose sets GameMgr.isHaveAds back to false. ReviveTests and AdsTests each keep their own slightly different copies of this. The base EngineTest setup calls only EventDispatcher.Cleanup, even though these statics outlive EngineHost.Reset. The copies drift apart, and a class that forgets one of them passes or fails depending on test order. The new hall tests also touch DateInfo's cached instance and more ReliveData fields.

So I'll gather all of these resets into one method in the EngineTest setup, next to EventDispatcher.Cleanup. Then JumpTests loses its constructor and Dispose and no longer needs IDisposable. I prefer this to keeping per-class teardown, because a reset at setup covers every class, including ones that never dispose. A test should then pin down that an ads-on boot in one test leaves no ads state, and no revive count, visible to the next test.